In the Mobibank recharge button refresh, the local that receives the third out value from GetSettingsMobiBankButtonRequest is called ImageBackground. That value is actually applied as the button's Text_Color. The misleading name invites someone to wire it to the wrong property later. The name should say what the value really is.

The refresh code reads the button look through MainForm.Body.Mobibank.GetSettingsMobiBankButtonRequest and gets three out values: TextLiteral, Image and a color. It stores the color in a local named ImageBackground, then passes it to SafeInvokeExt.SetPropertyValue as "Text_Color" on btn_movibank_request_recharge. A comment above that call already has to explain that the third value is the text color, because the name says otherwise. I'll rename the local to TextColor and use it in both the out argument and the Text_Color call. Behaviour stays identical, since only a local name changes. The comment can probably stay, though it becomes nearly redundant.

This belongs with the other naming cleanups in the controls, such as uc_message to uc_label_message, lbl_log to txt_log, and the GetImage parameter to ImagePath. The log viewer test finds its control by name, so it has to follow the txt_log rename. This rename is local, so no test needs to change. Existing tests should still pass, and the button's text color should remain whatever the settings call returns.